Sending an Info (or Event) message currently gets it registered in the pending-confirmation table as if it expected an acknowledgement. Only message types that are actually confirmed should be tracked. Otherwise unrelated replies can be matched to them or entries pile up, and confirmation handlers can fire wrongly.

When a message with a nonzero nMessageHandle is sent, the code adds it to sendMessageTable if the type is not Event or not Info. Because a type can never be both at once, that condition is always true, so Event and Info messages are tracked too. The intent is clearly to exclude both types, so the `||` becomes `&&`. That is the minimal fix. Restructuring the check around a list of "confirmable" types would also work, but it is more than this needs.

The existing test sends two Quitt messages and checks that each gets its own confirmation and that both are removed. I'll extend it. First, an Info message is sent with a confirmed handler attached. The confirmed handler should still see exactly the two Quitt confirmations, and Next() probably fails or misorders if an extra one arrives. After both Quitt messages are removed, I send one more Quitt with no handler, consume its received event, and assert that confirmed.Events is empty. That pins down that nothing stale, such as a leftover Info entry, produces a confirmation.